The tile panel drifts out of step with its bound collection. Inserting an item anywhere but the end puts its tile in the wrong place. Removing several items at once, or removing one at an index that no longer matches the panel's children, leaves stale tiles or throws. Swapping ItemsSource while tiles are still being built can leave tiles from the old list mixed in with the new one. Rapid repeated taps on a tile or on the "see more" label can also fire the action more than once. The panel should always mirror ItemsSource exactly, and each tap should be handled once.

Right now, when ItemsSource changes, the handler unsubscribes from the old collection and removes every child before it takes ElementExtensions.ExpensiveTaskLock. Only the build for the new collection runs under the lock. If an earlier build is still holding the lock, the children get cleared while that build keeps adding tiles, so old and new tiles can end up mixed. I'll move the unsubscribe and the clearing inside the lock so that clear and rebuild form one step, serialized with any other expensive work.

For incremental changes, the Add case calls CreatesTiles(e.NewItems), which appends the new tiles and ignores NewStartingIndex. The Remove case calls Children.RemoveAt(e.OldStartingIndex), which drops exactly one child whatever the size of OldItems. It also assumes child indices match item indices, and that probably isn't true if extra elements such as a "see more" label sit among the children. Mapping indices precisely would mean accounting for every non-item child. Instead I'll clear the children and rebuild from ItemsSource inside BatchBegin/BatchCommit, with a null check on ItemsSource. Rebuilding costs more for big lists, but the result is always correct.

In OnItemTapped and OnSeeMoreItemTapped, the early return on the InOnItemTapped and InOnSeeMoreItemTapped guard sits inside the try. If the cleanup after the try resets the flag, which it probably does, a tap that arrives during the animation clears the flag while the first tap is still running, and a third tap gets through. Checking the guard before entering the try stops a rejected tap from touching the flag. Tests should cover inserting at the middle index and checking tile order, removing a range of items, replacing ItemsSource during a build and checking that only new tiles remain, and tapping three times quickly and seeing the action run once.